The calibration record in the EvviTix unit has array fields for graticule lines and calibration quads. Their element types, one graticule line and one calibration point, are not defined as records yet. Calibration data cannot be parsed or checked against a map until these records exist with the needed fields.

The existing record's __Initialize__ sets Corners to a four-element TCoords array and CalQuads to an array sized by MAXCALQUADS. The element types behind the graticule-line and quad arrays still need defining. I'll add two sequential, Pack = 8 structs tagged with TUnitName("EvviTix") to match the neighbouring records. The line record holds a TGratLineKind, a double value, a point count and a TPoint array. TPoint comes from Borland.Vcl, so that using directive is needed. The array is allocated in __Initialize__ with MAXCALPOINTS, which keeps the same fixed-capacity pattern as CalQuads. The quad is plain data: latitude, longitude and integer MapX/MapY. It needs no initializer.

The parser probably has to fill these records, so NumPoints and NumCalQuads carry the real counts inside the fixed arrays. A test should parse a sample block from a stream and from a file. It should check line kinds, values, point coordinates, quad fields and the resolution. It should also check that a wrong id or a missing file gives false.